ZenMessagePack.DeserializeObject decides between JSON and MessagePack using bare numbers (2 and 3), with a comment to explain them. The same kind of unexplained codes appear in other networking code. The payload types should read by name so the meaning is clear and cannot quietly drift.

Today DeserializeObject takes a payloadType that defaults to 3. When the value is 2 it decodes the bytes as UTF-8 and passes them to JsonUtility.FromJson. When it is 3 it unpacks them as MessagePack, logging any failure and returning default(T). Any other value returns default(T). A comment is the only thing saying what 2 and 3 mean. I want WarpContentTypeCode.JSON and WarpContentTypeCode.MESSAGE_PACK to carry that meaning. The parameter stays an int, cast from the enum, so every existing caller that passes a raw int keeps compiling. Changing the parameter to the enum type would be cleaner, but it would force edits at every call site. The comment also gets reworded so it stops restating the numbers.

This only holds if JSON is still 2 and MESSAGE_PACK is still 3 in the enum. A test should pin down three things: the default path decodes MessagePack, the JSON path decodes JSON, and an unknown type returns default(T). The same clean-up is happening in parallel for connectionState through WarpConnectionState and for money update types through UpdateMoneyTypeCode.